In the managed wrappers for Sobel, Laplace and CalcMotionGradient, the aperture size sent to OpenCV is written as a bare literal 3. The intent of that value is hard to see, and it can drift from the aperture constants defined elsewhere. The three wrappers should express the default aperture through the project's named aperture values while still passing the same number to native code.

Each of the three wrappers sets a local aperture_size to the literal 3 under the "value 参数" comment and passes it to Native.cvSobel, Native.cvLaplace or Native.cvCalcMotionGradient. The number means "3×3 kernel", but a bare int says nothing about that. It also ignores the ApertureSize enum that the project already has, and a reader cannot tell whether other values are allowed. I plan to assign (int)ApertureSize.CV_AP_3 in all three places. The local stays an int because the native calls take an int, so none of the call sites change.

I am not adding an aperture parameter to the public signatures, because that would change the API and is a separate decision. The one thing to confirm is that CV_AP_3 really has the underlying value 3, so the native behaviour stays exactly the same. A test should check that (int)ApertureSize.CV_AP_3 equals 3. It could also run Sobel on a small fixed image and compare the output with an earlier known result.